Opening the variable editor reloads the current project's variables from disk, discarding in-memory state. For a new project created without the default-count file, the editor likely shows stale or missing variables. It should show the project's variables as currently held in memory.

Today the editor's constructor calls WELDATECVariableManager.Instance.LoadWELDATECVariables with ProjectManager.Instance.CurrentProjectId before building its grids. That reload is the problem. For a project created without DefaultVariableCount.xml, the new-project path never calls CreateWELDATECVaraibles or saves, so there is probably nothing on disk to load. The manager then likely keeps the previous project's sets or fails. It also makes the editor's content depend on the last save rather than on the live sets.

The editor should not own loading at all. I drop the call and the ProjectManager using, and rely on the project manager to populate the variable manager, as OpenProject is described as doing. For that, the new-project path must always call CreateWELDATECVaraibles, passing null when the defaults file is missing, and save only when defaults exist. I still need to check that CreateWELDATECVaraibles handles null by producing empty sets. Tests should pin down three things: a new project without the file shows empty grids rather than the previous project's variables, a new project with the file shows the default counts, and an opened project still shows its saved variables.